The slave manager cannot tell the firmware about several newer device roles. These are the plasma and display serial-control links, the switcher console, the UC component, the shared command area and serial calibration. The calibration window also has no named join for starting touch-panel calibration. Both gaps need filling so these parts can be registered and calibration can be requested.

Right now the SlaveType enumeration ends at RigelDock = 59. Its members carry explicit numbers that are not contiguous, and the summary comment says reordering or inserting leaves those numbers unchanged. A slave type travels to the firmware as that number, so any new role has to be appended with a fresh value. An existing value must never be reused or shifted. I add SCPcToPlasma through Serial_calibration as 60 to 65. Each gets an explicit value, matching the file's rule, rather than relying on implicit increment. The name Serial_calibration breaks the surrounding casing, but it is probably the name other code will refer to, so I keep it.

For calibration I add a TSVBooleanSignal holder with TPCALIBBEGIN = 17222. RequestCalibration can then raise a named digital join instead of a bare literal. The join number has to match what the panel expects, which still needs a check against the firmware side. A test should pin that each new type round-trips to the firmware with its exact number.